Some local variable names in the main form's code are cryptic. The default tooltip controller is held in a variable called `rttc` where the form hooks and unhooks its hyperlink-click handler. The save dialog in the load-and-convert path is called `EDfileDialog`, which sits confusingly next to the `fileDialog` used for loading. These names make the code harder to read and review, and `EDfileDialog` wrongly suggests a link to some "ED" concept. I want these locals given descriptive names that say what they hold. Behaviour must stay exactly the same.

The form's setup code takes `ToolTipController.DefaultController` into a local named `rttc` and attaches `defaultTooltipController_HyperlinkClick` to its `HyperlinkClick` event. The teardown code does the same lookup into another local named `rttc` and detaches the handler. Neither abbreviation reads well. Separately, the handler that loads a file and then offers to save it in another format builds a `SaveFileDialog` named `EDfileDialog`. It sets its `Filter` to `Messages.FileDialogFilter_SURF_OMC_OBJ_STL` and picks a starting `FilterIndex`: if the loading dialog `fileDialog` used index 1, the save dialog starts at 2, and otherwise at 1. After the user confirms, it dispatches on `FilterIndex` to the matching `Map.SaveHeigtmap...` call: 2 goes to OMC, 3 to OBJ, 4 to STL binary, 5 to STL ASCII, and anything else to Sur.

None of this is broken. The problem is readability. `rttc` hides that the value is a tooltip controller. `EDfileDialog` is unclear, and putting it next to `fileDialog` invites confusing the two. I will rename `rttc` to `tooltipController`, which also matches the handler's name. I will rename `EDfileDialog` to `saveFileDialog`, which makes the load/save split obvious against `fileDialog`.

I considered going further, for example storing the tooltip controller in a field so the attach and detach sites share one reference, or pulling the filter-index dispatch into a helper. Both would change structure rather than names, and I want this change to be a pure rename that is trivially reviewable. Hooking and unhooking through two separate lookups of the default controller keeps working as it does now. Removing a handler through a freshly created delegate with the same target and method matches the way it was added, so that stays untouched. I also leave the `SaveHeigtmap` misspelling in the `Map` method names alone. Those names belong to another type and fixing them would spread the change to other code.

There are a few edge cases to keep in mind for a rename. The new local name must not collide with an existing field or local in the same scope. `saveFileDialog` is a common name, so I need to check the class doesn't already declare a member with that name that the local would shadow in a confusing way. `tooltipController` should be checked the same way. Both `rttc` locals live in separate methods, so renaming each independently is fine. Every use of `EDfileDialog` in that method has to change consistently: the filter, the index setup, `ShowDialog`, each branch of the index check, and each `FileName` argument. If one is missed, the code simply won't compile, so the compiler catches that.

The comments already in the method talk about the index mapping in terms of `FileDialogFilter_SURF_OMC_OBJ_STL` and `barButtonItemSave_ItemClick`. They don't mention the variable name, so they stay valid without edits. No other files should need to change, since these are method-local names.

There isn't much a test should pin down beyond unchanged behaviour. A build confirms the rename is complete. A quick manual check would cover the rest. Hovering a tooltip with a hyperlink and clicking it should still reach the handler, and closing the form should still detach it cleanly. In the load-and-convert flow, loading a SUR file should still propose OMC in the save dialog and vice versa. Picking each of the five filter entries should still produce the matching output format.